Shared helpers such as the job-update status type and the log helper now live directly in the FenbeNia namespace. References that still qualify them through the older "Common" paths no longer resolve. This file and its siblings should compile against the new location without any change in behaviour.

UpdateJobDetails declares its return type as Common.Modules.JobHelper.UpdateStatus. That assumes a "Common" namespace holding Modules.JobHelper, and the helpers now sit straight under FenbeNia. Other files have the same problem with their Common.Helpers.LogHelper calls. I could spell out FenbeNia.JobHelper everywhere, or drop the qualifier. Dropping it risks resolving to a different JobHelper on the way up from FenbeNia.Modules.OPS. A file-level alias mapping Common to FenbeNia keeps every existing call site readable and only needs the middle segment trimmed. I am applying the same alias across the sibling files so they stay consistent.

One catch is that C# prefers a real namespace member over a compilation-unit alias. If any namespace or type named Common is still reachable from these enclosing namespaces, the alias is silently ignored, so that still needs a look. The build succeeding is the main test. A test should also pin down that UpdateJobDetails still returns the same UpdateStatus values for skip and non-skip jobs.